The report code builds its terminal-group filter through many different GroupFilterBuilder helpers, each with its own unclear name (TerminalesDeGestion, agzf, ListaGrupos, and others). All of them are called the same way for the same purpose. Every report should use one clearly named entry point, so group-mode filtering stays consistent and is easy to find.

In this report, group mode ("OpcionListar" = 'G') calls GroupFilterBuilder.TerminalesDeGestion with TerminalInicial and TerminalFinal plus an empty table prefix. The result is a WHERE fragment, and an empty "()" falls back to " (Terminal = 0) " before the date and shift conditions are added. Other reports do the same thing through agzf, ListaGrupos, FiltroGrupoCajas, Carga_Grupo_Terminal and other helpers. They all pass TerminalInicial and TerminalFinal with a table prefix, which is not always empty, and apply the matching "()" fallback for that prefix. I'm routing all of them through the single ObtenerFiltroGrupoTerminales rather than picking one of the existing names, since none of those describes what the call does.

Here only the call target changes. The empty prefix, the "()" fallback and the Turno branching stay as they are. I still need to check that ObtenerFiltroGrupoTerminales returns exactly what TerminalesDeGestion returned, including the "()" result for an empty group and the spacing that the following "AND Fecha" depends on. A test should compare its output with the old helper's for a populated group range and an empty one.